The finance part of the shared Variables module still holds globals for the journal-entry screens and the report print form: the posting stop flag, the picked sub-account and its name, the must-have-sub-account flag, and the report name, SQL and connection string. That state should live with the forms that own it. The module should keep only the closing-sheet and annual-accounts values, so those screens stop depending on a shared global bag.

Today this part of Variables declares _Global_Nalog_STOP, Fin_Sub_Konto, Fin_Sub_Konto_Emri and fin_Konto_Mora_Sub for Fin_NewLook_Stavki and its search windows. It also declares RPT_REPORT, RPT_SQL and RPT_CONNSTR for FRM_Report_Print. Any form can read or write these, so one search window's pick or one print request can leak into another. The closing-sheet and annual-accounts values stay where they are. I'm dropping only the journal-entry and print groups and trimming the summary so it no longer mentions journal entries. A similar move is probably happening elsewhere: fin_DDV_prijava now carries Par_Kvartal as a property of its own.

Deleting the declarations is the easy part. Every reader and writer of these names has to move to state owned by the form, probably properties set by the caller or values returned from the search dialogs. I still need to search the whole project for each name, because the build will flag any reference I miss. Tests should check three things. A journal entry still stops posting when the user leaves it. The sub-account and its name come back correctly from the search. A report prints with the SQL and connection string the caller supplied.